When an S-record image has a line with a wrong checksum, the programmer does not reliably refuse it. The converter reports the checksum failure only on the console. If an earlier good conversion of the same image name left its output file behind, programming can go ahead with stale data. A corrupt image must stop the run, report "CheckSum Failure" to the user, leave the flash untouched and log a failed result.

Today `ConvertMotToTxt` wraps its work in a catch that writes `exception.Message` to the console and returns normally, so its caller cannot tell a failed conversion from a good one. The existing test only checks that `ConvertSrecordFileToCdata.Convert` throws "CheckSum Failure" when called directly. That proves the detection works, but not that the failure reaches the programming flow. The risky case is a stale output from an earlier successful conversion of the same name. The application probably picks that file up and flashes it, even though the new image is bad.

I want to rethrow from that catch and keep the console line. A bool return would need every caller changed, and it would lose the message. Rethrowing keeps "CheckSum Failure" intact so `FormMain` can show it. I still need to confirm how `Software_version_analyze` turns that into "Error 2" and a result of 3, and that nothing between it and the converter swallows the exception again. The test should reproduce the stale-file case. It runs a good conversion first, then corrupts one line's checksum, then runs in console mode against a bootloader. It should pin down `m_result` equal to 3, the exact `user_error_str`, flash left all 0xFF, and a ",Fail," result line. The direct converter test and its `using` go away.